A modal pushover analysis produces a capacity curve only as base shear against control displacement. The spectral form of that curve, spectral acceleration Sa against spectral displacement Sd (ADRS), comes back empty, so it cannot be compared with a demand spectrum. For a modal push, the ADRS curve should be returned as a single curve. A pushover under static load should still return no curve, because it has no modal basis.

Today `YerdIvmeSdSaN` returns null. The modal increment load already chooses the mode with the largest |rn| in the control direction. It uses that mode only to build M·φ and does not keep it, so the conversion has nothing to read later. My plan is to store that mode on the solve data (`Mod`) when it is chosen. It stays null for static-load pushes. Then I convert each point of `YerdKuv`: Sd = u / (Γ·φ_control) and Sa = V / M*. I take Γ from `rn[d]`, M* from `Fn[d]`, and φ from `DispMat` at the control joint's free DOF. I read these off the stored mode rather than recomputing a participation factor, so the curve stays consistent with the load that was actually applied. When there is no mode, I return an empty array instead of null.

The test uses a case with unit-mass modes and equal top joints, where Γ·φ = 1 and M* = 20. It should check exactly one curve. The last Sd should equal the last control displacement. The last Sa should be 100/20. A static push should give an empty result.